Each time the wizard moves to a new card, the controls from the previous card are only taken out of the content area and never disposed. Their handles and resources build up over a session. Leaving a card should release its old controls.

Right now SetCard resets the caption, title and description heights, then calls _contentPanel.Controls.Clear(). Its own summary admits it disposes nothing and only drops references. Clear() detaches the children from the panel but does not dispose them, so every card switch leaves behind controls that still hold window handles and event subscriptions until the finalizer gets to them. That includes the spacing-heavy RDP form.

My fix is to snapshot the panel's children into an array before calling Clear, then dispose each one afterward. Iterating Controls directly while disposing would change the collection during enumeration, which is why I take the copy first. Anything that keeps a field reference to an old control now holds a disposed object, so callers that reuse controls across cards probably need checking. I'll update the summary to match. The test-side ClientWindow is gaining a Controls snapshot, so a test can capture the controls of one card, advance to the next, and assert that those earlier controls report IsDisposed.